The XML case-book report still refers to procedure types by member names that no longer match the procedure-type enumeration the rest of the project now uses (DBCommon's ManagerProcedureType). Because of that, the report either fails to build against the current enumeration or compares against the wrong procedures. The report's type-dependent logic should follow the current type names in the same way as the other modules being aligned. That logic covers the postal index in the legal address, the creditor-notification action, the fallback creditor-count text and the registry date. Otherwise the debtor block and the creditor figures come out wrong for each procedure.

In several places the report branches on the result of `GetProcedureType(procedure_id)`. When building the debtor structure, it puts `post_index` into the legal address only for `ExternalManagment` and `Liquidation`. Other types get the address without the index. For the creditor notification it picks one action GUID per type: 1146 for `Bankroot`, 1162 for `Observation` and 1011 for `FinancialRecovery`. Any other type gets an empty notification. When that text is empty for `FinancialRecovery`, it falls back to the plural-aware "Уведомлены N кредиторов" text. In `getIncludeCreditorCountInRegistry`, `Bankroot` and `FinancialRecovery` count the registry as of the first held meeting, while `Observation` and `ExternalManagment` count it as of `DateTime.Now`.

Those member names come from an older set of identifiers. Other modules are moving to the English-named members of `DBCommon.ManagerProcedureType`: `CompetitiveProceedingsNew`, `ObservationNew`, `ExternalManagementNew`, `AbsentDebtorNew`, `DebtRestructuring` and so on. One worker-claim file even repoints its `ManagerProcedureType` alias from `OBVEVO.Common` to `OBVEVO.Data.DBCommon`. This report has to speak the same vocabulary. I still need to confirm that the `ManagerProcedureType` this file resolves to is the DBCommon one, and repoint its using or alias if it is not.

For the mapping I follow the sibling creditor-notification code in BuildingData, which does the same job and is being updated in step. There 1146 pairs with `CompetitiveProceedingsNew`, 1162 with `ObservationNew` and 1011 with `DebtRestructuring`. The fallback count applies to `DebtRestructuring`. The first-meeting branch covers `CompetitiveProceedingsNew` and `DebtRestructuring`. So bankruptcy becomes `CompetitiveProceedingsNew`, financial recovery becomes `DebtRestructuring`, observation becomes `ObservationNew`, and external management becomes `ExternalManagementNew`. For the postal-index check, liquidation maps to `AbsentDebtorNew`. I could instead pick the non-"New" members `Observation` and `ExternalManagement`, which exist too. I am choosing the "New" ones because the BuildingData counterpart does, and keeping the two modules consistent matters more than guessing a different correspondence.

I keep the set of cases in each switch the same and only rename them. The registry switch in BuildingData also lists `PropertyRealization`, `AbsentDebtorNew` and `DeceasedDebtor` under the current-date branch. Whether this report should grow those cases too still needs a look. I am not widening it here, so types outside the mapped ones keep hitting the default or no branch, as they do now. The nearby comments ("external management and liquidation", "bankruptcy and financial recovery") describe intent in the old terms. They remain readable, but I may touch them up so they do not mislead.

I also need to look at every other use of the old member names in this file and in anything that shares them. The compiler will flag stale references once the alias points at DBCommon. I need to make sure no old member name happens to coincide with a DBCommon member that means something else, because such a match would compile silently.

Tests should pin these down:
- The legal address carries the postal index only for `ExternalManagementNew` and `AbsentDebtorNew`.
- The notification lookup uses action 1146, 1162 and 1011 for `CompetitiveProceedingsNew`, `ObservationNew` and `DebtRestructuring` respectively, and gives empty text otherwise.
- The count fallback fires only for `DebtRestructuring` with empty notification data, including the -1 case when no first meeting is done.
- `getIncludeCreditorCountInRegistry` counts as of the first meeting for `CompetitiveProceedingsNew` and `DebtRestructuring`, and as of the current date for `ObservationNew` and `ExternalManagementNew`.